When a signed-in member pays for a booking with a JazzCash mobile account and asks for the payment method to be saved, the account never reaches their wallet. The purchase goes through, but afterwards My Wallet shows nothing, even after logging out and back in. Members expect a method they chose to save to be there next time, masked to its last four digits and shown under the Jazzcash Mobile gateway. The saving step should pick up the booking that is actually being paid, and the account suite should cover this journey end to end.

The saving routine in the payment service chooses which payment the saved method belongs to. It filters `_pnrData.PaymentDetails` to unpaid entries and then keeps only those whose line items do not point at `_pnrData.PNRReference`, which is backwards. For an ordinary single booking, every unpaid payment belongs to this PNR, so the filter leaves nothing. By the code's own comment, `paymentDetails` is then null, the next line throws, and the method returns false. The purchase itself still completes, so this failure is easy to miss. The only sign is an empty wallet.

The fix is to drop the negation so the filter keeps unpaid payments whose line items do reference this PNR, and to correct the comment to match. I also consider removing the line-item check and taking the first unpaid payment. That would work for a lone booking, but the check is probably there to tell this PNR's payment apart from others in the same data, so I keep it and only flip its sense. The `?? false` still covers payments with no line items: they are skipped. If nothing matches, the routine still ends on the null path, as the comment describes, and I am not changing that here.

No unit test catches this, so I want a test that runs the real journey. A member logs in, reserves a booking, and picks the JazzCash mobile gateway with reference `JC01`. They enter a phone number, mark the method to be saved, complete the purchase, and wait for the response page. Pages here only start loading when they appear, so the test needs a small helper that waits for a page type and sends it `SendAppearing`, as a phone would.

The test checks two things. On the fake server, member 1000001's store should hold exactly one card, masked to `******6543`, with gateway ID 4. Then, after logging out and back in, which according to the test's comment is when CLUBMEMBERGET brings the wallet into the app's database, My Wallet should list one option named "Jazzcash Mobile" with the same masked number. At the end the test pops to root and logs out so later tests in the "app" collection start clean. I also add J8 to the header comment that lists the jobs.